The messenger's web service client proxy is incomplete. It defines the result argument classes for the service's asynchronous calls (GetConnectServerIp, GetConnectServerPort, InsertWebServiceInfo, deleteWebserviceInfo, updateWebServiceInfo, selectWebServiceInfo, sendMessage and GetImageURL), but it lacks the matching handler types for their completion events. The proxy should be complete, so that the project builds and callers can subscribe to each call's completion event and read its result. It should also stay consistent with the rest of the generated proxy code, so that regenerating it later does not change how it behaves.

The proxy file currently ends with the completed-event argument classes, the last being GetImageURLCompletedEventArgs with its result property. No delegate type is declared for any of the eight operations' completion events. The client class probably declares events such as a GetImageURLCompleted event typed by a handler delegate, and probably raises them from its async callbacks. If so, those declarations refer to types that do not exist, and the proxy cannot compile. That needs a look in the client class, but the gap in this file is plain either way.

I'll add one public delegate per operation after the argument classes. Each takes a sender of type Object and the operation's own CompletedEventArgs. Each carries the same remarks comment and the same GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") as the surrounding code. An alternative is to retype the events as generic EventHandler(Of T). That would mean editing the event declarations and any AddHandler sites. A regeneration would also undo it, since the tool emits named handler delegates. Matching the tool's output keeps the file stable if the reference is regenerated.

I'm keeping each name exactly as the service spells the operation, including the lowercase deleteWebserviceInfo, selectWebServiceInfo, updateWebServiceInfo and sendMessage. VB is case-insensitive, so a mismatch would still compile, but it would read inconsistently beside the argument classes. Each delegate must pair with its own argument class, since a mismatched pair would fail only where that event is raised.

A test should confirm that the project builds. It should also start one async call, for example GetImageURL, and check that a handler attached to its completion event runs and can read the result from the typed argument.